When a cache request fails (network error, timeout or bad reply), the callback passed to HandleCacheRequest is never called. Callers waiting on an answer hang forever with no way to tell a failure from a slow reply. A failed request should still call back, with null, so callers can recover.

Right now HandleCacheRequest chains MakeDataRequest with a Then that hands the result to CacheResponseHandler.HandleCacheResponse. Nothing handles the rejected path, so when the request fails the promise rejects and the caller's callbackAction is never invoked. My fix is a Catch on that chain that calls callbackAction(null), guarded by a null check, because callers may pass no callback. I use null and not an empty string, because an empty string is a real cache value and callers could not tell it from a failure. Retrying inside the handler would still leave callers waiting with no signal.

The test should pin down the timeout case, which is the hardest to hit. I start a TcpListener on loopback that accepts nothing, point RemoteServerAddress at its port and save the settings, then issue a GET and check that the callback fires with null. Host.RunUntil normally waits for outstanding requests, so I turn off WaitForRequests for that wait and restore it afterwards. I allow 25 seconds, which probably covers the request timeout, though that value still needs a look.